On the fourth job-change page, clicking one of the soul grids (魂格) does nothing. Players cannot see a grid's name or attributes, and they cannot open it. The click should bring up the grid's tip. From that tip the player should be able to open the grid, or be told which earlier grid has to be opened first.

The UI path table maps names to a prefab path and a UIType. The job-change screen is already there as ChangeJobUI under UI/ChangeJob, registered as TYPE_POP, and the comment beside it notes that LoadingWindow closes every pop layer on scene entry. The soul-grid tip has no entry yet, so nothing can open it by name. I'm registering it next to ChangeJobUI and pointing it at UI/ChangeJob/HunGeTips. I'm making it TYPE_TIP rather than TYPE_POP because it sits on top of the job-change page and should not count as another pop window. I still need to check how the UI manager closes tip-type windows when the scene changes.

The rest of the work is in other files. EHunGeType's HunGeType_MaxCount goes to 12, and the grid click handlers open this tip with FB_HunGeBase data. They also send CG_OpenHunGe_Ask. A test should do several things. It should click grid 12 while grid 11 is still closed and check that message 98111 names 魂格·十一. Then it should light grid 11, open grid 12 with true qi, and confirm the tip shows it as open without the button.